Importing settings from the card mangles unknown entries. A key or value from the file that contains a comma is split into pieces, and every import adds a spurious entry with an empty key and value. When an import fails partway, whatever was read before the error is still saved, leaving settings half-imported. Imports should keep unknown entries exactly as written and add nothing extra. A failed import should leave the previously stored settings untouched.

Today the import loop adds each unrecognised key and value to the strings `extraKeys` and `extraValues`, putting a comma before every entry, and then splits both on ','. Any comma inside a key or value cuts it into several bogus entries. The leading comma also makes the first split element empty, so an empty key/value pair always lands in `newKeys` and `newValues`. When the file has no unknown entries at all, that pair is the only one added. Lines in the file are already split on tab, so a tab can never appear inside a key or value. I'll use tab as the separator. Rebuilding the gathering with a growable list would also work, but the string-and-split shape is fine once the separator can't collide. I'll drop the leading tab with `Substring(1)` before splitting. When a list is empty I'll return an empty array, so the new arrays are exactly `Settings.Keys.Length` long in that case.

The catch block currently shows "Error importing settings!" and then falls through to the save, load, apply and save-again sequence, committing partial data. Instead it should call `Settings.Load()` to bring back the stored values, return to the Advanced menu, redraw it, and return before saving. Tests should cover three things: an unknown entry whose value contains a comma survives intact, a file with no unknown keys leaves the key count unchanged, and a malformed file leaves the stored settings as they were.